Once any single spell spawner runs out of target rects, a static flag shared by every SpellSpawner instance gets set, so one exhausted spawner can leak state into all the others. Each spell spawner should decide its own end purely by its own Left count, with no cross-instance state.

SpellSpawner holds a private static bool, _noNeedInAttackSpells, which its own summary says is shared by every instance. When a spawner finds _spawnRects empty, it sets this flag to true and sets Left to 0. Left going to 0 already ends that spawner, as the comment there says. The static flag adds process-wide state that is never reset anywhere in what I'm touching. So one spawner hitting zero targets marks "no need" for every other spawner and every later fight. I don't see it read in the surrounding lines. I still need to search the project to confirm nothing else reads it before I delete it. If something does, it probably should rely on each spawner's Left instead.

I'm removing the field and the assignment, not resetting the flag per fight. The per-instance Left = 0 already carries the meaning, so a second signal only invites stale-state bugs. A test should build two SpellSpawners, exhaust the rects of one, and check that the other still spawns and keeps its Left.